The race needs two missing messages. A near miss earns money, but the on-screen "close money" notice never appears because the car has no reference to it. Passing 10000 distance unlocks the next track with no message at all. The player should see a clear-stage notice the first time a track is cleared, not on every later run.

When the race starts, mainSceneScript instantiates the chosen vehicle and pulls HUDCamera from its CarControl. It never passes on closeMoney, so the car's closeMoney field stays empty and the near-miss notice cannot be shown. I set it on the spawned car's CarControl right after HUDCamera. The scene owns that GUITexture, and a freshly instantiated prefab has no way to reference it, so the spawner is the right place to hand it over. I probably also need to check how CarControl hides it again after the two seconds.

In startFinish, passing distance > 10000 just calls PlayerPrefs.SetInt(nextTrack, 1), with nothing visible. I activate clearStage only when PlayerPrefs.GetInt(nextTrack) is not already 1, and I check this before the SetInt. That way the notice shows once, on the first unlock, and never again on replays or later frames. Hiding clearStage afterwards still needs a look.

A test should cross 10000, assert that the track key is 1 and clearStage is active, then assert that it is inactive about two seconds later. A second test should cover the near miss: it earns 10 and shows closeMoney briefly.